The CeaseFireLibrary project does not compile. Several methods run straight into the next method's declaration without a closing brace. GetDepartmentID and GetBillType in the lookup helpers are examples. This breaks the build for everything that depends on the library. The methods need to be properly terminated so the library builds again.

GetDepartmentID returns the result of GetID and then stops with no closing brace. The compiler therefore reads GetWorkstationID as if it were declared inside GetDepartmentID's body, which is not valid C#. GetBillType has the same problem, running into GetItemID. The method bodies themselves look correct. Only the terminating brace, and the blank line that normally separates members, are missing. I will add a closing brace and a blank line after each of the two return statements. I won't reshape or merge anything, because the surrounding methods already follow that layout.

The same defect appears in sibling files of the library. One has methods ending in an ExecuteNonQuery return that run into ExecuteRequired and IsEmployeeExistsIn_WSA. Another has DataSet and DataRow helpers that run into GetWorkstationMaster and GetPIIndent_Request. Those files need the same fix, or the project will still fail to build. The real check is a clean compile of the whole library. After that, a quick call to GetDepartmentID, GetBillType, GetWorkstationID and GetItemID should confirm they still return the IDs they look up.